The drawing code still uses the old, terse alignment and blend constants from the graphics wrapper: bare LEFT, RIGHT and HCENTER for text anchoring, and RENDERMODE_LIGHTER for additive blending. These names do not say what they control, and they read oddly next to the rest of the wrapper's API. The wrapper now exposes clearly prefixed names for anchors and blend operations. Every caller, including this form's list, hint, car-design and career screens, should use those names, with text placement and glow effects on screen staying exactly as they are now.

This form draws a lot of text through the Graphics wrapper, and it passes the alignment as a bare constant. The fame list puts the "達成日" header and each achievement date right-aligned at listarea[7] - 10 with Graphics.RIGHT. It centres "未達成" with Graphics.HCENTER. The hint title, the "車体設計中" header, the spec names under each part icon, the "完了" label, the page footer, the skill name, and the two career status lines are also centred with HCENTER. The career explanation goes through TextLayout.Draw with Graphics.LEFT as its last argument. The positions and colours are all fine. The only problem is the names.

The need comes from the wrapper itself. The names HCENTER, RIGHT and LEFT are short, and they give no hint that they are anchor flags. RENDERMODE_LIGHTER, used by SwipeBox, does not say plainly that it is an additive blend. The wrapper is moving to prefixed names: ANCHOR_LEFT, ANCHOR_RIGHT and ANCHOR_CENTER for anchoring, and OP_ADD for the blend operation. Every call site needs to follow. Here that is a one-for-one substitution at each call. No coordinate, colour, font push or matrix changes.

I could leave the old names in Graphics as aliases and migrate slowly. That way, though, both names stay in use across the codebase for good, and nobody can tell which is canonical. The aim is one vocabulary, so I am converting the callers directly: this form, the floating message renderer that draws a shadowed string four times, and SwipeBox's focus highlight. Other files probably hold similar calls, so I will search the project for each old name before I call the job done. Whether the old constants then get deleted from Graphics is a separate decision.

The risk I need to watch is meaning, not spelling. HCENTER only centred horizontally. If ANCHOR_CENTER also centred vertically, every centred label here would shift up relative to the right-aligned and default-aligned text on the same posY. That would show most clearly in the fame list, where the centred "未達成" takes the place of the right-aligned date on rows without one. So I must confirm that ANCHOR_CENTER has the same value or the same behaviour as HCENTER. The same goes for ANCHOR_RIGHT against RIGHT, and for OP_ADD against RENDERMODE_LIGHTER in PushRenderMode. TextLayout.Draw also takes the alignment as a parameter, so I need to check that it reads ANCHOR_LEFT the way it read LEFT, and does not compare against the old constant internally.

Several places should stay the same. Some DrawString calls pass no anchor at all, such as the "車種" header and the "特技" label, and they keep their default. The DrawSebAnchor calls take their own numeric anchor argument, which is a different scheme, and I am not touching it. The half-pixel shadow offsets in the message renderer keep their coordinates and only swap the anchor name.

For verification, the build is the first check: once the old names are gone, any missed caller fails to compile, and that is useful. After that, I want a rendering comparison of a few screens before and after. The fame list should show a row with a date and a row without one. The car-design page should show the spec labels and footer, the career page should show both the current-career and changed-career messages, and a SwipeBox item should be shown with focus light on. Text positions should match to the pixel, and the focus highlight should still brighten additively at the same 128/255 parameters.